Deleting a condition-to-choice mapping never works today. The delete routine calls a stored procedure named only "RAM." and passes it no parameters, so nothing can run. The right mapping row, identified by its condition and choice, needs to be removed when the object is deleted.

Right now the delete path authorizes the caller and opens a connection. It then builds a stored-procedure command whose name is the bare schema prefix "RAM." and executes it with no parameters. That can't resolve to a real procedure, and even if it did, the procedure wouldn't know which row to remove. The same empty-name pattern shows up in the sibling delete methods for the other map objects, and they're being fixed alongside this one. I'll point the command at RAM.DeleteConditionChoiceMap and pass the mapping's two keys.

For @ConditionId I send DBNull when the property is null or Guid.Empty, typed as Guid. For @ChoiceId I send DBNull when it's null, typed as String, since choice IDs are strings here. Mapping Guid.Empty to null keeps an empty key from matching by accident. Someone still needs to check that the stored procedure exists and that its parameter names and types match these. A test should delete a known map row and confirm that only that row is gone.